When the scene contains no parts, choosing the long sprue setting does nothing useful, because it always targets scene parts. In that case it should act on the window's part, using the window's pick mode and settings panel, the same way the window's reservoir sprue already does.

Right now OnChanged always tries SceneState.SetTool with a RepeatPlaceTool built on ApplyTool. If that is accepted, the page hides, locks and opens the sprue editor. When SceneState.stlObjects is empty there is nothing in the scene to place on, so the long sprue cannot reach the part open in the window. The reservoir page (ReservoirSettingsPage) already handles this case. It switches through AppSettings.SetTool with a BatchSpawner and opens an AttachedSettingsEditor on AppSettings' settings. I will copy that route and pass SprueLongSettings, not add a new path. The empty-scene check comes first and returns early, so the existing scene path does not change.

I still need to add a window-side apply callback, ApplyWindowTool, next to ApplyTool, and make sure ReleaseLock works for both tools. As in the scene path, hiding and locking should happen only if SetTool accepts the tool. Tests should cover three cases: an empty scene opens the window tool with the long sprue settings, a refused tool leaves the page unchanged, and a non-empty scene still behaves as before.